The drill etch profile editor gets several things wrong. After Save As, the new profile does not show up selected in the profile list, so other parts of the program do not pick it back up. Changing units with the keyboard, without opening the list, converts from a stale unit. Loading a profile whose unit differs from the one shown converts the values it just read. Picking a profile does not make it the one Save writes. The range labels also include the hidden non-plated entry. Values and labels must match the file the user chose, and saving must go to that file.

The unit handling is the worst problem. strOldUnits is set only in the DropDown handler, because SelectedIndexChanged sees only the new selection. A change made with the keyboard raises no DropDown, so it converts from whatever unit was captured last. A second keyboard change then converts from the wrong unit again. Loading a profile has a related fault. After GetDrillEtchFactorsFromFile fills cDrillEtchFactors, setting cboUnits.SelectedItem to the file's unit can raise the cboUnits handler. That handler calls ConvertUnits from strOldUnits, which is whatever unit was captured last on DropDown, so values that are already in the file's unit get converted a second time.

I want to keep the DropDown capture and make strOldUnits always hold the unit in effect. In the cboUnits case I set it to the new selection right after ConvertUnits. In the profile case I set it to cDrillEtchFactors.Item(0).Units before assigning SelectedItem. If the handler fires, it then converts from a unit to the same unit, which should change nothing. If the units already match, the handler does not fire at all. The other route would be to stop the handler from running during a load with a flag, as the feed and speed editor does with blnDontRespondToEvents. But a flag still leaves keyboard changes broken. One rule for strOldUnits covers both cases. The initial empty string still matches no case in ConvertUnits, so the first conversion leaves values as they are, as it does today. The comment in the DropDown case also needs rewording, because it currently describes the stale-unit flaw as if it were expected.

Saving has two gaps. Selecting a profile calls My.Settings.Save but never updates DrillEtchProfileFileName, so Save writes to whichever name was stored before. I will set that setting from the selected item. Save As does store the new base name, but the combobox is never refilled. I will call PopulateDrillEtchProfileNames after saving the settings. Probably it reloads the names and selects the stored one, and ToolCodes can then reselect the new profile. That is worth confirming in the function itself, along with whether refilling the list raises the profile handler and reloads the file.

CreateDrillRangeLabelsFromCollection loops from index 0. Index 0 is the non-plated default, which the editor reads separately and which is not a drill range. So it gets a range label it should not have. Starting the loop at 1 fixes this. I need to check that nothing else counts labels on the assumption that there is one per entry.

Tests should cover the following. Two keyboard unit changes in a row must round-trip the values. Loading a profile in a different unit must show the file's values unchanged. Picking a profile and then saving must write that profile's file. After Save As, the list must contain and select the new name. The range labels must number one fewer than the entries in the collection.